When a report cell holds more text than fits on one page, the page break goes wrong. On screen and in print, the last line on a page can be cut in half by the bottom edge, and the next page then continues from a count that does not match what was actually drawn. In PDF output, consecutive lines of the same cell can land on top of each other. Every line should appear exactly once, whole, in order, and spaced one line apart. Separately, a cell's Name should be settable from outside the library, so a template row can be bound to table columns by name.

Today, when a text cell overflows, the drawing code calls MeasureString with the cell's own Format to find out how many characters fit in the rectangle. It adds that count to lastPrintChar and marks hasMorePages. That measurement does not use the LineLimit flag, so GDI+ counts a partially visible last line as fitting. The full remaining drawText is then drawn and clipped to the rectangle. As a result, the bottom line is drawn cut off by the edge, while the character count carries on as if it were complete. I want the measurement to count only whole lines. So I will clone Format, add StringFormatFlags.LineLimit to the clone, and measure with that. I clone rather than set the flag on Format itself, because Format belongs to the cell and other drawing paths still use it. Then I will cut drawText down to the measured chars, so this page draws exactly what it claims and the rest waits for the next page.

The PDF text path has its own fault. The line height is computed as getVectorValue(size.Height - additionalPix). Probably getVectorValue converts a value to page units that are already in use for positions, so the line step is converted a second time and comes out too small, and lines overlap. Using the plain measured height minus additionalPix, cast to int, should give one line's step. I should still check the other callers of getVectorValue to confirm this height is the only value that was converted twice. While in the PDF code, the image placement uses Image.Height to find the bottom edge. It should use SrcRectangle.Height, because only the source rectangle is drawn, and that matters once an image is split across pages.

Name on ReportCell is internal. The table-binding constructor of ReportGroup matches template cells to columns by that name, so outside code cannot use the feature at all. Making the field public is the smallest change that fixes this, and users will refer to it by that name.

For tests, the raster check renders 60 lines in the Content cell across pages. For each page it scans rows 50 to 249 and columns 50 to 349 for dark pixels, and collects the heights of the runs of inked rows. If every line is drawn whole, there are exactly 60 bands and they all have the same height. A half-drawn line would show up as an extra, shorter band. For the PDF check I will run pdftotext with -bbox and parse the word boxes per page. The numbers must come out as 1 through 60 in order, each once. On the same page, each number's top must be at least 6 points below the previous one's, which rules out overlap at roughly 7-point text.

The existing multi-page PDF test writes its pages in an inline loop, so I will move that loop into a shared WritePdf helper for both tests. The helper does not return a page count, so that test will instead call ResetStates and count pages with the existing Pages helper. The same check against the number of /Type /Page objects still holds if both paths break pages the same way. I must remember to call ResetStates between rendering runs, because a report keeps its print position.

I will also add a small check to the group test. It builds a template row with a cell named "Salary" and binds it to Staff(2). Then it asserts that the header shows "Salary" and that the second content row reads "1002". This confirms that the now-public Name works from outside.